Two flight behaviours are broken. Double-clicking the drag area sets the locked-view flag, but the camera keeps its user orbit, so the view never snaps back. The level timer also never counts down: the HUD still shows 5:00 after two seconds of flight. Double-click should recentre the camera, and the timer should visibly tick down.

The flight test drags the camera to a userRotationY of 15, sends OnDoubleClick, and then only checks that follow.lockedView is true. That passes even though nothing reads the flag, so the orbit stays at 15. My plan is for SmoothFollow's FixedUpdate to zero userRotationY while lockedView is set. Clearing the orbit in the double-click handler is the other option, but it would stop working once a later drag sets the orbit again during the lock. Because the reset happens in FixedUpdate, the test must advance time (Host.Run of 0.1) and then assert the orbit is 0, which is what the player actually sees.

The HUD test expects "5:00" after Host.Run(2f), so it has baked in the frozen timer. Once the timer counts down, the exact seconds probably depend on frame stepping. The test should therefore only pin the prefix "4:5", which proves time has passed without being fragile. The game-flow tests probably need updating too: expiry should open the failure window exactly once, and a retry should restore the timer to about 300.